Confidence bounds and step sizes are written as bare numbers all over the form recognition parser. The 100 ceiling, the 0 floor and the -10, -20, -40 and +20 adjustments are repeated in results, rules and extraction code. The ResultValue defaults and clamping should use the same shared definitions so the scale stays consistent and can be tuned in one place.

ResultValue sets mDataConfidence and mDescriptorConfidence to 100 by default. Their setters clamp with Math.Min(Math.Max(0, value), 100). The same 100 appears as the starting confidence in the field result, the data pattern rule, match results and the keyword confidence calculation. Penalties such as -10 and -20 are likewise repeated across the parser. I am moving these onto ConfidenceHelper: MaxDataConfidence and MinDataConfidence for the range, and named factors for the steps. In this class I swap the literals for MinDataConfidence and MaxDataConfidence in both field initializers and both clamps. I am not changing the clamp logic itself.

The values must stay 0 and 100, so behaviour should not change. The DataPatternRule DefaultValue attribute needs a compile-time constant, which means these have to be const, not static readonly. Tests should check that new ResultValues default to 100, that -5 clamps to 0, and that 150 clamps to 100 for both the data and descriptor setters. The rest of the project probably still has leftover literal 100s or penalty values that need a look.